The generated service constructors, starting with the one for com.sun.star.embed.DocumentCloser, are cluttered with redundant (object) and IQueryInterface casts and a throwaway local holding the created instance. They should be made simpler and more consistent without changing what they create or throw.

Today the DocumentCloser constructor asks the context's service manager for a DocumentCloser instance. It passes xFrame inside an Any built with an explicit (object) cast and stores the result in a local named any. It then wraps that local in another Any, again cast to object, and casts the result to XComponent. The catch-all branch builds a DeploymentException and casts ctx to IQueryInterface. None of these casts are needed. The Any constructor takes the frame and the created instance directly, and ctx can go to DeploymentException as it is. The same pattern shows up in the InstanceLocker, ControlFontDialog, MtfRenderer, XSLTTransformer, report Function and DatabaseDataProvider constructors, so I am tidying them all the same way.

I inline the creation call into the Any and keep the cast to XComponent. Argument order, the catch blocks and the message text stay the same. One thing I still need to check is that dropping (object) does not pick a different Any overload for xFrame or nActions, because that would change how the value is typed. A test should build DocumentCloser with a frame and get back an XComponent. A failed creation should still raise a DeploymentException that carries the context.